In the EDACS group set grid, double-clicking a set's link does nothing today, in both the limited and the detailed grid. The same is true of the other set grids, such as EDACS IP group, trunk, conventional, P25 conventional, P25 group and default channel IDEN. A double-click on the link should open the set on that row, as users expect from a link. Without this, they have to find another way into the set.

The constructor of EDACSGroupSetGridView sets HyperLinkColumnIndex on the grids, so column 1 is drawn as a link. Nothing in the view listens for a click on that link, so the view model never hears of it. The RPMDataGrid in RPM2_View.CustomControl probably raises a HyperlinkClick event and keeps the clicked row's object in HyperLinkSelectedObject. That is worth confirming. I'll subscribe both EDACSGroupSetGridLimitted and EDACSGroupSetGridDetailed to one handler. The handler walks up from the sender to the enclosing RPMDataGrid with Infragistics' GetAncestorFromType. It then passes that grid's HyperLinkSelectedObject to EDACSGroupSetGridViewModel.HyperLinkClick.

The view model is found through ViewModelLocator.LocateForView rather than the field that Loaded fills. That way the handler still works if a click arrives before Loaded, and a null-conditional call skips it when no view model is found. The sender may be the cell element rather than the grid, which is why I walk up the tree. If no RPMDataGrid is found, the click is ignored. The same handler has to go into every set grid view. The default channel view has only one grid, so it can read that grid directly. A test should check that a double-click on either grid's link column reaches HyperLinkClick with that row's set.